The model classes call the shared database helpers under a confusing mix of names. Reading rows is done through ExecuteDataReaderAsync in one file, DR in another, ExecSqlAsync and GetSqlReader in others, and the update-style stored-procedure call has yet another name. The account-balance model is one of the inconsistent ones. Please move this model onto the same single reader entry point and single update entry point that the rest of the models are being moved to. Query text and results must not change; the aim is one consistent calling convention that is easier to follow, search for and maintain.

At present every read accessor in this model, including the paged ALL query, the lookup by EntryID, the date-range function call and the column-limited variant, hands its SQL string to Utils.ExecuteDataReaderAsync and passes the result to DTO.WsSynenexAccountBalance. The update path near the top calls Utils.ExecuteUpdateAsync with "[spRunSQL]", the column list trimmed by Substring(2) and the where text trimmed by Substring(5), and that result goes to the same DTO mapper. Each call works. The trouble is the naming. Other models reach what is probably the same reader behaviour through DR, ExecSqlAsync or GetSqlReader, so anyone reading or grepping for data access has to know all of those aliases.

The project is settling on one short reader entry point, Utils.V, and one update entry point, Utils.K. The other model files I am touching in the same pass all move to V, so this file should match. I am only changing the method name at each call site. The SQL strings, the culture-invariant number formatting, the bracket escaping on xColumn and the argument order for spRunSQL all stay exactly as they are. A wider cleanup that pulls the repeated DTO wrapping into a helper is possible, but it would mix behaviour changes into a rename and make review harder, so I am not doing it here.

The main risk is the types. DTO.WsSynenexAccountBalance has to accept whatever V returns, just as it accepted the result of ExecuteDataReaderAsync. The update branch also feeds K's result into the same mapper, so K needs a return type that one of the DTO overloads accepts. I still need to check in Utils that V and K have the same signatures and semantics as the methods they replace: the same connection handling, the same exception behaviour, and the same way results come back. Otherwise the compiler may quietly pick a different overload, or a runtime difference may slip through. It is also worth checking whether the old names stay as thin forwarders or are being deleted. If they are deleted, every remaining caller in the files I have not opened yet has to move in the same change, or the build breaks.

Beyond this file, the other models that still call ExecuteDataReaderAsync, DR, ExecSqlAsync, GetSqlReader or ExecuteUpdateAsync need the same treatment. A project-wide search for those names after the edit is the quickest way to confirm nothing is left behind.

For tests, I want to pin down that each accessor in this model sends the identical SQL text it sent before. That covers the EntryID lookup, the FXWsSynenexAccountBalanceByDate call, both paged overloads and the update path. Each should still come back as the same list of WsSynenexAccountBalance objects. A test that captures the command text passed to the helper would make that comparison direct. The early return of null, when no update columns are selected, should also still hold.